When a credit card charge contains more than one item group line, the exported group-line details are wrong. The item lines of each later group land in the same slots as the first group's, so only the last group's values survive wherever the positions overlap, and earlier groups' item lines silently disappear. A charge whose groups together hold more item lines than it has direct child elements may also fail outright. Every item line nested in every group of a charge should come through, in document order, with no overwriting. Otherwise imported or reported charges are incomplete.

In this parser each charge gets a fresh CreditCardChargeList and three counters, expenseLineCtr, itemLineCtr and groupLineCtr, which pick the slot for the next expense, item and group line. The nested item lines inside an ItemGroupLineRet use a fourth counter, lineCtr. That counter is declared inside the ItemGroupLineRet branch and starts at zero each time a group line is met. The comment there already says so: a second group's item lines write into the same GroupLine slots as the first group's, and only the last values survive where the indexes overlap. That is the data loss.

The cause is the scope of the counter. The fix is to declare lineCtr next to the other three counters at the start of each charge and drop the declaration inside the group branch. The count then carries across every group in the charge, and the GroupLine arrays read as one flat list of nested item lines in document order. I also considered keeping a per-group reset and adding a second array dimension per group. That would change the shape of CreditCardChargeList and every consumer of it. The flat, charge-wide index fits how the other line arrays already work.

Once the index runs across groups, sizing becomes a problem. Every per-line array is sized to childrenNode.ChildNodes.Count, and the comment reasons that each line element is one direct child. That holds for expense, item and group lines, but nested item lines are grandchildren. Three groups with four item lines each give twelve nested lines under a charge that may have far fewer direct children. So the GroupLine arrays need a size that covers every nested item line. I plan to count the ItemLineRet nodes under the charge's ItemGroupLineRet nodes with SelectNodes, and take the larger of that and the child count. Taking the maximum means the arrays are never shorter than today, so a charge with no groups sizes exactly as before. That covers the eleven GroupLine arrays, from GroupLineAmount through GroupLineSalesTaxCodeFullName. GroupTxnLineID is indexed per group, not per nested line, so it keeps the child-count size.

There are edge cases to check. A group with no item lines should just leave lineCtr where it is. I still need to confirm where lineCtr is incremented inside the loop: it should move once per whole ItemLineRet, like the other counters, and not once per field. The SelectNodes path is relative, so it matches ItemLineRet only directly under ItemGroupLineRet directly under the charge. That should match what the loop walks, but I will check. I also need to look at downstream code that reads the GroupLine arrays. Anything that assumed the index restarted per group, for example pairing slot 0 with each group, would now pair wrongly.

Several sibling parsers build CreditCardChargeList the same way and have the same bug. Each needs a charge-scoped group-line counter and the same groupLineSize sizing and comment update, so the exports stay consistent. I will also look for other transaction types with item groups that may reset a nested counter in the same way.

A test should parse a charge with two item group lines of two item lines each. It should assert that GroupLineTxnLineID holds four distinct values in document order, with the first group's lines still there. A second case should give a charge more nested item lines than direct children and check that nothing goes out of range and every line is filled. A charge with no groups should produce GroupLine arrays of the old length, all null.